The "encoder" and "hall" sections are only enabled when both the encoder and Hall sensors are enabled and emulation is off. A board with just an encoder, or just Hall sensors, never gets its section. Each should depend only on its own sensor and on emulation being off.

In this table of predicate/section-name pairs, the "encoder" entry requires EN_ENCODER, EN_HALL() and EN_EMUL() == false. The "hall" entry requires EN_HALL(), EN_EMUL() == false and EN_ENCODER. So both entries use the same combined condition. The result is that each section appears only when both feedback sources are on, and neither appears when only one is configured. That is probably a copy-paste coupling rather than intent, since some other entries, such as "ocp_disabling", test a single flag.

The fix is to drop the cross-dependency. "encoder" then keys on EN_ENCODER plus no emulation, and "hall" keys on EN_HALL() plus no emulation. I keep the emulation guard because the original clearly meant emulation to suppress both. A test should check the four combinations of encoder and Hall with emulation off, and confirm that emulation on hides both sections whatever the sensor flags are. Whatever consumes these section names should still get a look in case it assumed they always come as a pair.